When the previous dungeon reward was critical, the reward display halves each bonus count by writing to the shared ConfBonus objects. Every time the list is shown, the stored counts drop again, so the config data gets corrupted. Halved counts should appear only on screen, with the config left unchanged.

Right now, when `preDungeonRewardCritical` is set, the loop runs `item.bonus_count /= 2` on each entry of `data` and then calls `iconAwards[i].ShowEx(item)`. The comment says these are shared ConfBonus objects. So the halving stays, and every later pass through this code halves the count again: 10 becomes 5, then 2. Any other code that reads those objects also sees the reduced value.

I want the display to get the halved value while the object keeps its count. Cloning the ConfBonus would also work, but I don't know if it can be copied cheaply or if `ShowEx` relies on identity. So I save the count, halve it, call `ShowEx`, put the count back, and `continue` so the item isn't shown twice. This is only correct if `ShowEx` copies the count right away and doesn't keep a reference to read later. I still need to check that. A test should run the display twice with the flag set and confirm the icon shows 5 both times and the object still holds 10. Odd counts should still round down.